The dialog helpers in LibSelleren (the text prompt, the decimal prompt built on it, the combo-box prompt, the debug text viewer and the about box) depend on window classes that are not defined anywhere in the library, so it does not build and none of these prompts can be shown. The library should define these windows itself, with no designer or resource files. A prompt closed without pressing OK must give back an empty answer, or index -1 for the combo box, so callers can tell "cancelled" apart from a real answer.

Right now the public helpers, such as GetDialogTextBox with its ShowDecimal method, and GetDialogComboBox, build a form, call ShowDialog, and then read a public field off it. GetDialogComboBox reads gd.outputIndex from a GetDialogComboBoxForm. ShowDecimal shows the warning "Value entered is not a valid decimal." and calls itself again when parsing fails, so it depends on the text prompt returning a string. The form types these helpers construct are never declared, so the library cannot compile. I still need to check the top of this file for the caller of DebugForm and AboutBoxForm. That caller is probably a small static helper that only constructs and shows them.

I will write each form as a plain class deriving from Form in the same source file as the helper that uses it. Each form gets a hand-written InitializeComponent laid out the way the WinForms designer would write it. The other option the code suggests is a designer partial class with a .Designer.cs file and a .resx per form. That adds several files per small dialog for no gain, because none of these windows needs any resources. Keeping each form next to its helper also keeps each public entry point and the window it shows in one place. The forms stay internal, since only the helpers in this library create them.

The text prompt takes text, caption, hideChar and defaultValue. The caption becomes the window title and the text becomes the label. hideChar maps to UseSystemPasswordChar, and defaultValue pre-fills the box. The public output field starts as "". Only the OK click handler copies the box into it and closes the form, so closing with the X leaves "". AcceptButton is OK, so pressing Enter submits. The combo-box form follows the same shape, with output "" and outputIndex -1 by default. It uses a DropDownList style so the user cannot type a free value. It selects index 0 only when the list is non-empty, which avoids an exception on an empty array. Its OK handler takes an EventArgs, so the other file needs `using System;`. For this file I should confirm the same import is already there before relying on EventArgs.

The debug form is a single docked, multiline, read-only text box with scroll bars both ways. Long dumps stay readable and cannot be edited by accident. The about box takes the name and version from its own assembly through typeof(AboutBoxForm).Assembly.GetName(). I chose that over the assembly attributes used by the usual about-box template, because the name and version are always present. Its OK button carries DialogResult.OK, so it closes the modal dialog without a click handler. It is also the AcceptButton.

Each form keeps the usual components field and Dispose override. Nothing is ever added to components, so that override is mostly boilerplate, but it is harmless and keeps the shape familiar. Fixed borders and disabled maximize and minimize buttons keep the small prompts from being resized into odd layouts.

Tests should pin down the following. The text prompt returns "" when closed without OK and returns the typed value after OK or Enter. defaultValue appears pre-filled, and hideChar masks the input. ShowDecimal asks again after an unparsable entry. The combo prompt returns -1 when cancelled or when given an empty list, and returns the chosen index otherwise. The about box shows the library's assembly name and "Version " followed by its version. These checks need a UI thread and probably have to drive the forms directly rather than through ShowDialog.